The expedition guardian picker and the screens around it refer to the game's core data types by short names that say nothing, such as A.agw for a guardian and A.atj for the player's character. Anyone reading the sorting, row-building or slot-finding code has to keep a private table of what each name means, and that slows every fix in this area. I want the guardian and player-character types, and the related client and session types, to carry descriptive names throughout the project. Behaviour must not change: the same sorting, filtering and slot states as today.

Today this screen's code handles owned guardians as A.agw everywhere, while friend guardians are held as A.agh.agi. The two comparers, Compare_ExpeditionDisplay and Compare_ExpeditionDisplayWithConditions, take A.agw pairs. RefreshGuardians fills a List<A.agw> from the owned guardians and copies each one with new A.agw(guardian.jyd()). BuildGuardian, AttachCategoriedGuardians and FindGuardianSlot take A.agw arguments, and the confirm handler receives the previous guardian as an A.agw out parameter. The player character arrives from UI_Stage_Deck_Select.GetPCData() as A.atj. Nothing in these names tells a reader what the data is. The comments have to do that work, and one comment even spells out "cast to A.agw".

The fix I want is to rename the types where they are declared. Every use then reads Guardian and PlayerCharacter, and the client and session types become GameServerClient and GameSession. The code offers another route: a using alias such as the aga = A.OfflineGameMode alias in the server client file. An alias only helps the one file that declares it, and every other file would keep reading agw. Renaming at the declaration gives one name across the whole project. So every file that mentions these types has to change with it: the deck select panel, the reward entry that now holds a GameItem and reads PlayerCharacter.EnumRewardType, the server client with EnterStage and EnterRaid, and this file.

In this file the rename touches more than declarations. The explicit casts (A.agw)a and (A.agw)g passed to IsConditionMatchedCase become (A.Guardian) casts. They already look redundant, but I am leaving them in place, because this is a rename and not a cleanup. In FindGuardianSlot, _v.friends is cast to A.agw before kfc() is compared with the uid. That cast probably depends on a conversion defined on one of the two types. If so, the conversion moves with the rename, but I need to confirm it still resolves. The warning notice calls the static A.agw.kfq(...), and that call site needs the new name too. I will update the comment so it names A.Guardian.

I am deliberately leaving the other short names alone for now: awb, rwr, rws, kfc, avw, agh.agi, ath, qxc, jyd. Renaming everything at once would make the change too large to review. The type names are the ones readers trip over most often. The comparers' logic stays exactly as it is. Guardians that rws finds a record for still sort after those without one. Condition-matched guardians still order 0 before unmatched ones at 1.

One risk I need to check is anything that looks these types up by their string name: reflection, serialized assets, or saved data keyed by type name. A rename would break any of those without a compile error. These look like plain data classes parsed from JSON through Parse and GetLong, which is probably fine, but I want to search for it before assuming.

For verification, the project must compile with no remaining references to the old names. A test should confirm that the comparers return the same order as before for a fixed set of guardians, with and without expedition records and conditions. It should also check that rows still fill slots.Length guardians each with the leftover slots hidden, and that FindGuardianSlot still returns the first matching slot for both owned and friend guardians.